Combobox labels across the asset and POS modules look up localized text through several differently named resource-manager calls: GetResource, GetString and GetValue. Each takes a key and a Vietnamese fallback. Every label lookup should go through one consistent call, so translations behave the same everywhere and the lookup code is easier to maintain and search.

In this GetAllStatus, each of the four items (CALENDAR, PRODUCT, WORKING_TIME, OTHER) gets its display text from ftsmain.ResourceManager.GetResource(key, fallback), and the result is passed through .ToString(). Sibling classes do the same job with GetString or GetValue. All three take a key and a Vietnamese default string, so the only inconsistency is the method name. I am moving every call site to a single GetLocalizedText(key, fallback) on the resource manager. Keeping three aliases, or standardising on one of the existing names, would leave callers guessing which one is the right choice.

The codes passed as item IDs stay the same, and so do the fallback strings, including "Mốc lịch" and "Khác". I keep the trailing .ToString() so this change only swaps the method. Whether it is still needed depends on what GetLocalizedText returns, and that needs a look. Other files with the old calls have to be converted in the same pass. A test should confirm that each combobox still lists its codes in the same order, with the resource text when a key exists and the Vietnamese fallback when it does not.